The world map currently has no way to ask the server for fresh map data. The map sync the game already performs carries every mainland, so the world map should refresh from that same data instead of showing stale state or needing its own server command.

The map system already builds a CMD_MAP_SYNC_INFOCS with Cmd set to CMD_MAP_SYNC_INFO. It sends it through GameLayer.NetCmdSystem.ExcuteCmd and parses the reply in OnSyncMapInfo. Since that reply covers all mainlands, the world map needs nothing new from the server. It only needs an entry point the world map UI can call with its own completion callback. I'll add a public method that takes an OnCmdComplete handler and sends the same sync command. It routes the reply to OnSyncMapInfo so parsing and stored state stay in one place, and it passes the handler along so the caller learns when the data has arrived.

I'm not adding a separate world-map command or parser, because that would duplicate OnSyncMapInfo and risk two copies of map state drifting apart. The world map UI still needs updating to call this. A test should check that the handler fires after OnSyncMapInfo has applied the reply, and that data for every mainland is present afterwards.